When a line has no translated stage directions for the chosen language, asking for its directions returns the source line's spoken content instead of its directions. Dialogue shows dialogue text where the stage directions belong. The fallback should return the source entry's own directions.

GetTranslatedDirectionsByIdAndLanguage first looks in dialogueLanguageCollection[language].translatedEntries. When it finds a translation, it returns that entry's directions. When there are no translated directions, it falls back to source.sourceEntries. That fallback reads .content, not .directions, so the caller gets the spoken line in place of the directions. The doc comment even describes falling back to "content", so the slip went into the documentation too. The fix is to read .directions from the source entry and correct the comment to match. I keep the same lookup shape, Where plus SingleOrDefault. It still throws when the id is missing from the source, and the comment promises exactly that.

The content getter next to it probably has the right fallback, but it still needs a look. A test should use a language that has no translated directions for some id. It should check that the result equals the source entry's directions and differs from its content. A second test should check that a missing id still throws.